Every in-game network record (crash, multiplier change, nitro change, lift change, finished) writes its own hard-coded 11 as the buffer size when it serializes. These separate copies of the same packet size can drift apart if the record layout ever changes. Each record should take its size from one shared definition. The bytes sent over the wire must stay exactly as they are now.

Each IngameData subclass's Serialize allocates `new byte[11]`, puts DataType at index 0, copies the 4-byte Time at offset 1, and then packs its own fields after that. So the 11 is repeated across five classes, and every copy silently assumes that all records share one fixed length. If someone widens one field or adds a new record type, they have to find every copy by hand. Any code that reads or slices these packets probably assumes the same length, and that code still needs a look. This fits the wider cleanup of magic numbers, like replacing the km-to-mile literal with a named factor. I want a single LENGTH on the shared base type, not a separate size per subclass, because the records are evidently meant to be the same size. One name states that rule where a reader can see it.

The value has to stay 11 so the wire format does not change. I also need to check that no subclass writes past index 10, because that would already throw with the current 11-byte buffer. I'll look for any deserialization or receive path that still uses a literal 11 and switch it to the same constant. A test should check, for each record type, that Serialize returns an array whose length equals LENGTH, with DataType at byte 0. If there is a deserializer, the test should also check that each record round-trips back to the same values.